The test browser helper can only POST a form and hand back the parsed JSON body. New audit log tests need to send PUT requests, read response headers such as Content-Range, get back JSON arrays and non-JSON bodies, and send hand-built requests, all still as same-origin calls. The helper should support these while existing POST callers keep working unchanged.

Right now `Post(path, form)` pairs up the form strings, builds a POST with `FormUrlEncodedContent`, adds an `Origin` header from the program address's authority, sends it, and parses the body with `JObject.Parse`. That ties method, body shape and return type together. The audit log tests need other methods and need the raw `HttpResponseMessage`. For example, they read `Content-Range` from `Content.Headers` and parse the body as a `JArray`, which `JObject.Parse` would reject. Adding a second near-copy of `Post` would duplicate the Origin handling.

So I'll split the helper into layers. The lowest layer is `Send(HttpRequestMessage)`, which is the one place that adds `Origin` and returns the response. Above it, `Send(method, path, form)` builds the form request. `Post` becomes a one-line wrapper that still parses a `JObject`, so existing callers see no change. One edge case stays the same: an odd trailing form element is still dropped by the pairing loop. Tests should confirm that POSTs still parse, and that PUT responses expose their headers and array bodies.